Several event handlers in this window use cryptic single-letter or throwaway local names: `e` for the split saved position, `c` for the frequency step, `eq` and `q` for the slice lookup, and a one-use `done` flag. This makes the position restore and the frequency step-and-snap logic hard to follow and review, and `e` reads like the event-args parameter used elsewhere. I want these locals given descriptive names so the code explains itself. Behaviour must not change at all: saved window positions, step sizes, rounding to the grid and the slice-layout alert all work exactly as now.

The window restores its position by splitting `Settings.Default.CommandPosition` on commas into a local called `e`. When there are exactly four parts, it parses them with the invariant culture into Left, Top, Width and Height. Later, `CreateSliceLayout_Click` saves the result of `mainWindow.SliceSaveMenuItem(sender, false)` into `done` only to test it once. The frequency step handler parses the label into `scale` and reuses `c` for two jobs: first the absolute label value, then the bucketed step of 10, 50, 100, 250 or 500. It then finds the active slice through `eq` and `q`, moves its frequency in whole hertz and snaps the result to a multiple of `c`.

Nothing here is broken. The problem is readability. `c` carries the meaning of the whole snapping expression, `val += scale < 0 ? (c - val % c) % c : -(val % c)`, and a reader has to trace back to see that it is the grid size. `e` is the name every handler in this file uses for its event args, so seeing it as a string array is misleading. `eq` and `q` say nothing about holding the matching slices and the chosen slice.

So I'm renaming only: `e` to `values`, `c` to `step`, `eq` to `matches`, `q` to `slice`, and I'm inlining the `done` check straight into the `if`. I considered going further. I could pull the bucketing into a helper, or replace `Count() > 0` plus `First()` with `FirstOrDefault`. Either would change the shape of the code, and the second changes how the enumerable is evaluated inside the lock. I'd rather keep this a pure rename that is easy to verify line by line. Those cleanups can come separately if they're wanted. The existing comments already describe the bucketing and rounding, and with `step` as the name they read naturally, so they stay.

Edge cases are really about not slipping. The `int step, scale = ...` declaration keeps `step` unassigned until `Math.Abs(scale)`, the same as `c` today. A non-numeric label still makes `Convert.ToInt32` throw. The sign still comes only from `scale`, and rounding still goes down for a step up and up for a step down. I also need to check that no other local named `values`, `step`, `matches` or `slice` already exists in those scopes, because that would be a compile error. A lowercase `slice` next to the `Slice` type is legal C#. Inlining `done` is only safe because nothing else reads it, and nothing does.

No other code should need to change. These are all method-local names, and `SliceSaveMenuItem`, `GetActiveSliceIndex` and `SliceList` keep their signatures. The settings string format is untouched, so previously saved positions still restore.

A test should confirm behaviour is unchanged rather than test anything new. Four comma-separated invariant numbers should set all four bounds, and a value starting with "~" or having a different count should be ignored. Labels such as 75 and 1000 should give steps of 50 and 500, and negative labels should step down. A slice at 14.074123 MHz should land on the next grid point in each direction. A slice that isn't ready should be left unchanged. The alert should appear only when `SliceSaveMenuItem` returns true.